After a revaluation journal is saved in a year that has no tab yet, or after the filter changes, the year-tabbed list can show stale or wrong entries. The list should always show the selected year's journals, with the saved one selected.

In the saved-journal handler, if the year's tab is missing I call RefreshYearTabs and then assign TabsCtrl_Year.TabsIndex to that tab's index. Rebuilding the tabs probably selects that same tab already, so the assignment changes nothing and the tab-change path that reloads RevaluationJournalListCtrl does not run. SetId then looks for the new id in an old list. So I compare the found index with the current TabsIndex. When they match, I set RevaluationJournalListCtrl.Year from GetTabYear and call RefreshList(-1) myself. Otherwise I assign the index as before and let the tab change do the reload. I don't want to always reload by hand, because in the other case the list would load twice.

In the filter handler, AffectFilter runs before RefreshYearTabs. The list then gets filtered against tabs that are about to be rebuilt. Swapping the order lets the filter apply to the rebuilt tabs. Tests should cover saving into a new year and checking the journal appears and is selected, saving into an existing year, and changing the filter.